The victory screen view produces compiler warnings for a field and several locals that are declared or assigned but never used: a static dictionary, a loading-controller reference, a battle request, and controller references returned by module navigation. This noise hides real warnings. I want these warnings gone, with the victory screen's button handling and navigation behaving exactly as it does today.

The class declares a static `Dictionary<string, int> pr` that nothing in the file reads or writes. In the button coroutine, `cle` holds a new `LoadingSectionController` but is never read afterward. The "NextLevel" branch creates a `ReqBattle rb` that is never used. Two branches assign `BaseController bc` from `UIManager.instance.ToMoudle(...)` and then ignore it. Each of these triggers an unused-variable or unused-field warning.

I drop the names but keep every call whose side effects matter. The `LoadingSectionController` constructor probably sets up the loading UI, so I keep the bare `new LoadingSectionController();` as a statement rather than deleting it. `ToMoudle` clearly performs the navigation, so those calls stay and only the discarded return value goes. `ReqBattle` looks like a plain request object, so I remove its construction entirely. Its constructor still needs a quick look to confirm it has no side effects. Before removing `pr`, I also need to confirm nothing else in the project reaches it. Since it is private there should be no outside references, and a build will confirm this. The check afterwards is a clean compile without these warnings, plus a manual pass through the victory buttons, especially "NextLevel" at the last floor and into an already-started next section, to confirm navigation is unchanged.